The 1C connector client never disposes the HTTP responses it receives from GetPendingMessages, SendMessages and ConfirmProcessedMessages. This holds on both the success path and the failure path, where it throws with the reason phrase. Each call leaves an undisposed HttpResponseMessage and its content behind, which keeps buffers and possibly connections alive longer than needed in a service that polls repeatedly. These three calls should release their responses once they are done with them, whether they succeed or fail. The tests should prove this so the leak cannot quietly come back.

Right now each of the three methods asks the named "Connector1CHttpClient" for a client and assigns the result of PostAsJsonAsync to a plain local `response`. It then checks IsSuccessStatusCode and throws an Exception carrying the ReasonPhrase on failure. GetPendingMessages reads the body on success. Nothing ever disposes the response, so its content stream and whatever the handler holds behind it stay alive until the garbage collector gets to them. For a connector that is probably called on a schedule, that is steady waste.

The fix is to declare each response with `using var`. It then gets disposed when the method exits, and that covers a normal return, the thrown failure exception and a deserialization error alike. A try/finally or explicit Dispose calls would do the same thing more verbosely. I also considered wrapping only the content in using blocks, but disposing the message is simpler and disposes its content too. GetPendingMessages reads the body before returning, so disposal at scope end comes after the read. The other methods on the client, GetOutgoingMessageStatuses and whatever follows it, go through a different path that throws HttpRequestException. They still need a look, but I am leaving them alone here.

For the tests, the fake handler in the test class has to keep the HttpResponseMessage it returns so a test can inspect it afterwards. I'll add a `Response` field and assign it as the handler builds the message. There is no public IsDisposed on HttpResponseMessage. What I can observe is that a disposed response has disposed its StringContent, and reading that content then throws ObjectDisposedException. A small helper that asserts exactly that is enough.

The tests should pin this down after each successful call: the getMessages read, sendMessages and confirmProcessedMessages. They should also pin it down inside the failure loop, right after each call throws with "Broken" in its message. The failure case matters most, because that is where disposal most easily slips if someone later moves the throw ahead of a using scope. The null-answer path for GetPendingMessages can stay as it is, since it hits the same using.